The priority heap's public surface uses names that say nothing: the entry type is `CXI2`, and its members are called `RXK`, `LXk`, `IXh`, `PXV`, `uXp`, `qXq`, `hX0`, `bXa`, `rXIN` and `RXIy`. Every queue built on it, including the node queues, the multipage merge queue, edge clustering and the router's cell-entrance search, repeats these names. That makes the calling code hard to read and review, and easy to misuse. I want the heap and its entry type to have descriptive names that say what each operation does. Behaviour must stay exactly the same across every caller.

This file wraps a `PriorityHeap<Node>`. It keeps an array of heap entries indexed by `node.Index`, plus a parallel `stamps` array, so that clearing is O(1): `Clear` bumps `stamp` and clears the heap, and removed nodes get `stamp - 1`. Everything it does with the heap goes through opaque members. `RXK(priority, node)` inserts and returns an entry. `LXk`, `IXh` and `PXV` adjust priorities. `uXp()` returns the top entry without removing it, and `qXq` removes a given entry. `hX0()` gives the count and `bXa()` empties the heap. On the entry, `rXIN` is the stored item and `RXIy` is its priority. I have to infer each meaning from how the call sites use it, and any reader of this class has to do the same.

The real problem is in the heap's own vocabulary, not in this wrapper. So the fix is to rename the heap's members. The entry becomes `HeapEntry` with `Item` and `Priority`. The operations become `Add`, `DecreasePriority`, `IncreasePriority`, `ChangePriority`, `Peek`, `Remove`, `Size` and `Clear`. Every caller then uses the new names. I choose these names to match the wrapper methods that already exist here (`DecreasePriority`, `ChangePriority`, `Remove`, `Size`, `Clear`). The wrapper then reads as a thin delegation layer, which is what it is.

One alternative is to leave the heap alone and add readable forwarding members or extension methods next to the old ones. That would keep two names for every operation and leave the cryptic ones in use. The heap type looks like it is used only inside this codebase, so a straight rename is probably cheaper than a compatibility layer. I still need to confirm that nothing outside the assembly binds to the old names. Another option is to rename only the wrapper's local variables. That does nothing for the other queues, which call the same heap members.

The names do have to be chosen with some care. `Peek` must not suggest removal, because `RemoveFirst` reads the top entry and only removes it through a separate `Remove(cell)` call, and `GetFirst` and `GetFirstPriority` rely on peeking leaving the heap untouched. `Remove` on the heap takes an entry, while the wrapper's `Remove` takes a `Node`. These are different types on different classes, so overload resolution is not a concern. The heap's `Size()` stays a method so that `queue.Size()` keeps its call shape. Nothing about the stamp logic, the growth rule in `Add` (the larger of twice the array length or `node.Index + 1`), or the resize in the capacity path changes. Only the element type of `cells` and `newCells` gets the new name.

Beyond this file, every place that names the entry type or calls these members has to move together, or the build breaks. That includes the other node priority queue, `MergeQueue`'s mappers, the edge-clustering `EdgeQueue` and its data map disposal, and `CellEntrance`'s handle field and its getter and setter. It also covers the router's delegate-based mapper and the `B5C` queue construction that passes those mappers in. `MappedPriorityQueue` and `B5C` themselves probably call the heap directly, so I need to check them too, along with any other files that mention `CXI2`. A full search for each old identifier is the safest way to be sure none survive.

Since this is a pure rename, tests should confirm that behaviour has not moved. Adding several nodes and then calling `RemoveFirst` repeatedly should return them in priority order. `GetFirst` and `GetFirstPriority` should not change `Size()`. Decrease, increase and change operations should reorder the heap as before. `Remove(node)` followed by `Contains` should report absence. After `Clear`, previously added nodes should count as absent even though their cells remain in the array. Adding a node whose index is past the current array should grow it without losing existing entries.